The copy-following blotter translators still pass constructor arguments under old names such as id, date, type, eventInfo, roiList, twroiRate, depositCurrencyDigit, investment and traderAccount. The blotter item and CopyInvestmentEventInfo parameters now use different names, so these call sites no longer match. Each translator should build the same items from the same values under the current parameter names, so that the project compiles again.

This translator builds a CopyFollowingStartedBlotterItem. It takes the id from ItemId. It takes the time from UtcItemTimestamp, read as Unix milliseconds through UnixTimeFormatHelper, and the type from the proto enum's ToString. It also nests a CopyInvestmentEventInfo holding the provider name, the ROI list, the all-time TWROI rate, the deposit currency, the account's deposit digits, the investment scaled by the record's precision, the follower id and the trader account. Every argument is passed by name, and the callee parameters are now named dynamicAndNotUniqueId, utcItemTime, analyticItemType, copyInvestmentEventInfo, rois, allTimeTwroiRate, depositCurrencyDigits, amount and subTraderAccount. The old names no longer bind.

I am keeping named arguments and renaming them, rather than switching to positional calls, because the names document which value goes where. Positional calls could silently swap values of the same type. The values themselves do not change. The Stopped and Created translators also take copyInvestmentEventInfo. The three strategy-provider translators (Stopped, Resumed, Removed) still pass eventInfo, which suggests their item types keep that parameter name; I should check those constructors. Existing translator tests should still pass with unchanged expectations, and it is worth pinning that the amount and subTraderAccount values land in the right fields.